When an employee is picked in the new-timesheet form, the user cannot see which hours are already recorded for that employee on the selected date. This makes it easy to enter duplicates or go over the day's hours. The form should list that day's existing entries, with one row per hour type. Each row should show the subject with its sub-subject code, the hour type, the hours, and who last created or edited it and when. The form should also show two totals: conventional hours and all other hours.

The employee-selection worker already finishes in `eleccion_empleado_worker_RunWorkerCompleted`. That handler clears the grid's columns and adds a single "Editar" button column each time, so a grid is expected to receive a data source from the worker. What is missing is the piece the worker calls to build that source for one employee and the form's `fechaSelect`. I want it as a sub that takes the employee code and the `DoWorkEventArgs` and puts a `BindingSource` into `e.Result`. The completion handler can then bind it without touching the database on the UI thread.

The query needs care with ownership. A picaje may hang off a contract in `historico_contratos`, or it may carry the employee directly. So the filter is `IFNULL(hc.cod_empleado, h.id_empleado) = @cod_empleado` with a LEFT JOIN on the contract. I join `desglose_picaje` with an INNER JOIN because a row only means something when it has hours. That gives one row per breakdown line, which is what "one row per hour type" asks for. Hour type and its grouping, subject and sub-subject are LEFT JOINs, so a missing lookup never hides recorded hours. The displayed subject rebuilds the code the user types: the asunto, then a dash and prefix, sub-number and suffix, but only when any of those is non-empty or non-zero. That way a plain subject shows without a trailing dash. The "who" and "when" fields prefer the modification values and fall back to creation. I order by picaje id and then hour type id, so the lines of one entry stay together.

I could sum the totals in SQL with a second grouped query. I would rather walk the filled `DataTable` once. Both totals come from the same rows the grid shows, so they cannot disagree. A row counts as conventional only when `tipo_agrupacion` is exactly "Convencionales". A null grouping becomes an empty string through `& ""` and falls into the other-hours total. I think that is the right default for an unclassified type. I set the table's locale to invariant so string comparisons within the table stay consistent.

Around this, the form needs the two total labels and the caller in the worker's DoWork. Probably the grid columns in the completion handler also need checking against the new column names. Related helpers are appearing in the same form: one to find the contract valid on a date, and one to reset fields that depend on the subject. Those may be the place to tie new entries to a contract.

A test should seed two picajes for one employee on one date. One should be tied through a contract and the other only through `id_empleado`, and one should have a null grouping. The test then checks that both appear, that lines of one picaje come out in hour-type order, and that the totals split as expected. A picaje on another date or for another employee must not appear. A day with no entries must give an empty grid and zero totals.